The home form still registers its 32-pixel document images (docONU, docCALVIVAN, docESE) through the framework's old Narbware namespace. Code that uses the framework's Icons namespace does not reach that helper. The form should load these images through the Icons namespace so that it builds and lists its recent documents with their icons as before.

Right now frmHome loads three resources (docONUs32, docCERs32 and docESEs32) into il32 by calling ImagelistFixed.AddFromImage under Jallavik.Framework.UI.Narbware. After each add it calls SetKeyName at indexes 0, 1 and 2. Other code that deals with icons, such as the grid's image lists and the status menu, goes through Jallavik.Framework.UI.Icons: absIconManager and enIconSize. Those calls also move from Small/Large/Size16 to the Size16x16 and Size32x32 members. ImagelistFixed probably belongs with them under Icons now, so the Narbware path should no longer resolve.

The fix is to change only the namespace qualifier on the three calls. I keep the order exactly as it is, because the existing comment warns that the keys are set by index and the image getter looks them up by key. Adding an Imports line and leaving the calls unqualified would also work. Keeping the fully qualified form matches the style the file already uses. I still need to search the project for any other Narbware references. A useful test is to check that il32 resolves "docONU", "docCALVIVAN" and "docESE" to the right images once the form loads.